StoryIllustration's render code wraps the Icon component's Name and Size arguments in fully qualified type-check helper calls. The calls add nothing at runtime and make a handwritten component hard to read and maintain. Pass the values directly, with rendering behaviour unchanged.

StoryIllustration builds its tree by hand in BuildRenderTree. When it opens the Icon component at sequence 43, it passes Name and Size through RuntimeHelpers.TypeCheck, fully qualified from the global namespace and cast to object?. TypeCheck exists only to force a compile-time type match, and AddComponentParameter takes object? anyway. The icon variable and the literal 13 can therefore go in as they are. The wrapper is noise and makes the hand-written code look like tooling output. The same tidy-up is happening in ThingPicture, where an empty constructor is being dropped.

I keep sequence numbers 44 and 45 and the parameter names exactly as they are. The renderer matches frames by sequence, so renumbering would change diffing between renders. There is no real difference, because TypeCheck here takes its type from the argument itself, so it never caught a type mismatch at compile time. A render test should pin down that Icon still receives the same Name and a Size of 13 under the translate(12 11) group.